The shared waveform settings expose the DAC line rate under the name ADCRate. Every generator control reads that value and copies it into DAClineRateIn on a waveform, or uses it to compute line-rate and filter-bandwidth limits. This generator works on the DAC side, so the name misleads anyone reading the settings, the bindings or the property-change notifications. Please rename the property on the waveform settings view model so it says what it holds, DAClineRateIn. Value, default and behaviour stay as they are. Property-changed notifications should carry the new name so listeners and tests agree.

Today the waveform settings view model keeps a private adcRate that starts at 60. It exposes it as ADCRate and raises PropertyChanged with "ADCRate" when it is set. In this PRBS control that value is assigned straight to PRBS.DAClineRateIn in three places: on load, in a try block when settings are refreshed, and once more alongside the DACRate calculation. It is also multiplied by the numeric OSR factor to get DACRate. In the limit code, ADCRate × OSR / 1.5 becomes the maximum line rate, ADCRate × OSR × patternlength / 33600 becomes the minimum, and ADCRate × OSR / 2 caps the filter bandwidth. The comments around these already call the quantity the DAC rate, so only the identifier disagrees.

The cause is plain naming drift. The value is the DAC input line rate, and the consumers' own field is already called DAClineRateIn, so "ADCRate" points readers at the wrong converter. I am renaming the property and its backing field on the view model, not adding an alias. A second property that forwards to the first would leave two names for one value and two possible notification strings. WPF bindings or listeners could then watch the wrong one.

Because the property name changes, every caller has to move together or the build breaks. That means this control's seven reads and the other user controls and windows that copy the rate into wave.DAClineRateIn, localWaveform, multiTone or Linerate. It also covers the waveform constructor default, the SetSettings call on load, and the DACRate calculation in the waveform generator. The formulas stay exactly as written; only the source identifier changes, so the limits and DACRate are numerically unchanged. The default of 60 and the absence of a range check also stay the same. Any XAML bindings or string-based PropertyChanged handlers that still name "ADCRate" probably need a look, because a stale string binding fails silently rather than at compile time.

Edge cases are few. The getter and setter keep their semantics, so zero or negative values are still stored as given, and this rename does not change that. The null checks on waveformSettings in this file guard the reads as before. I am not trying to fix the fact that some controls copy the rate only once at load. That is separate behaviour and out of scope here.

The existing view model test should be updated to set and read DAClineRateIn. It should also assert that the raised property names are "OSR_WFsettings", "WVFRMMODE", "DAClineRateIn" in that order. That pins down that the notification string matches the new property name, which is the one thing the compiler cannot check for me.